The create-report page has three problems. It shows a location picker that should not be on it. It translates disruption type names before storing them, so the list holds localized text and not the raw names. When the GPS position is too imprecise, the "please wait" indicator stays visible behind the alert. All three should be fixed so the page behaves cleanly.

Right now the page layout adds both `linesPicker` and `locationPicker` to `content.Children`. The location picker should not appear, so I only stop adding it to the layout. I'm keeping its declaration for now, because other code in the file may still reference it and that needs a look. When `_disruptionTypes` is filled, each entry goes through `I18n.Get`. That stores translated strings where the raw disruption keys are probably expected, for instance when they are matched or sent back. So I add the raw `disruption` string. Any display-time translation then needs checking wherever `_disruptionTypes` is shown.

In the position check, when `pos.AccuracyInMeters > 100` the code shows an alert on the main thread and closes the page. It never dismisses the loading overlay, so the spinner lingers. I call `_mCCreateReportPageController.HidePleaseWait()` before invoking the alert. A test should check that the overlay is hidden in that branch, that the location picker no longer appears, and that the list holds untranslated names.